The annotation code refers to the logging level under a misspelled name, `Warnig`, instead of `Warning`. When someone tries to change an annotation's type and that change is not supported, the warning must still be logged at the correct warning level. The project also needs to keep building.

In the `AnnotationType` setter, the value is applied through `SetAnnotationType` when `CanSetAnnotationType(value)` allows it. Otherwise the setter logs a message through `Logger.GetOrCreateLogger.Confirm(...)` with the current value, the input value and a hint to override `CanSetAnnotationType`. The level passed is `MELVANIA.Diagnostics.Logging.LogLevel.Warnig`. The logging enum probably spells the member `Warning` now, so this reference would no longer resolve. I could keep a misspelled alias in the enum for compatibility. I'd rather fix the caller, because an alias keeps the typo alive across the public API.

Only the enum member name changes. The message text, the condition and the skipped assignment stay exactly as they are. Other uses of `Warnig` elsewhere in the project still need a search. A test should set `AnnotationType` on a type whose `CanSetAnnotationType` returns false. It should then check that the type is unchanged and that one entry is logged at warning level with the "Changing 'AnnotationType' is not supported." text.